In the two query helpers that turn an SAP Business One query into a DataTable, the local that holds the SAPbobsCOM.Recordset is named l_tblOut. That name suggests it is the output table, but the output is actually callaza_a_dtOut; the local is the COM recordset being read and then released. Readers mixing the two up is a real risk, especially around the COM release in the finally blocks. Please give the recordset local a name that says what it is, in both methods, with no change in behaviour, so the code is easier to follow and maintain.

Both methods follow the same pattern. Each creates a new DataTable in callaza_a_dtOut and gets a Recordset from CALLAZA_p_AddOn.CALLAZA_p_SboCompany.GetBusinessObject with BoRecordset. Each runs DoQuery on the SQL command, builds columns from Fields, and walks the rows with MoveFirst and MoveNext, guarded so MoveNext is never called past the last record. The second method can also try GetAsXML and load the result through a DataSet with ReadXml. In both, the finally block calls Marshal.ReleaseComObject on the fields object and on the recordset, then nulls them. The recordset local is named l_tblOut. "tbl" and "Out" both point at the result table, which is really callaza_a_dtOut. That collision is the whole problem: in the finally block, "release l_tblOut" reads as if we were releasing the output, and in the loops it is not obvious which object is the cursor.

I'm going with l_sboRecordset. It keeps the file's l_ prefix for locals and its short type-hint style, as with l_colFields, l_dr and l_iRecordCount. The "sbo" part matches the SBO naming already used for the company object, and it makes clear this is a COM object that must be released. I thought about l_rs, but it is too terse next to the other descriptive names. I thought about l_oRecordset, but the file does not use an "o" prefix anywhere I can see. I am not renaming callaza_a_dtOut, a_bGetAsXML or the other parameters. They describe their roles correctly, and changing them could affect callers.

This has to be a pure rename, so I need to catch every use. In the first method that means the declaration, the assignment from GetBusinessObject, DoQuery, Fields, RecordCount, BoF, MoveFirst, MoveNext, and the release and null in finally. The second method has the same set plus three more: the probing GetAsXML call inside the try/catch, the else-if check on RecordCount, and the StringReader built from a second GetAsXML call. There is also a second Fields access in the branch with no rows. Missing any of these would either fail to compile or, if a similarly named symbol existed elsewhere, quietly bind to the wrong thing. So after editing I'll search the file for l_tblOut and expect no hits.

Since this is a local rename, nothing outside these methods can reference the name. No other file should need to change. Comments that describe behaviour, such as the ones on MoveFirst, on skipping MoveNext at the last row, and on the empty-result schema, talk about the cursor rather than the variable name. So they stay accurate and I leave them alone.

Behaviour must stay exactly the same. I am not touching the row-walk bounds (iRecord < l_iRecordCount, and MoveNext only when iRecord < l_iRecordCount - 1), the BoF check, the XML fallback logic, or the release order. Fields is released first, then the recordset. I'm keeping that order deliberately, since releasing the parent COM object before its child could cause trouble.

A rename needs no new behavioural test. Still, any existing tests around these helpers should keep passing. They should confirm that a query with rows gives matching columns and row count, and that a query with no rows still gives an empty table with a schema. For the second method they should cover both a_bGetAsXML settings, including the case where the GetAsXML probe throws and the Fields path is used.